The round tests set the player upstairs by teleporting them to a fixed coordinate. Now that floors are linked by real stairs, tests should reach the upper floor by walking, the way a player would. Separately, the "Swallowed!" and "You have been digested." overlays must not be visible while the loading screen is up at the start of a game.

The start-game test clicks through the menu and checks that the loading text reads "Loading". It never checks whether the trapped or dead panels under the game UI show at that moment. The scene builder now creates those nodes inactive, so I want an assertion that children 1 and 2 of the game UI are both inactive during loading. That way a regression where they flash up before play begins is caught.

In the position-store test, the player is placed at a hard-coded upstairs point, then waits half a second and records the stored count. With a slab that has an opening and a real flight, teleporting to an arbitrary x and z may not match the new layout. So I use Walk.Upstairs, which climbs the flight like the other suites do. I take the baseline count only after the extra walk north, because walking the stairs and the 30-unit stretch can probably trigger stores of its own along the way. Then I zero timerPositionStore and assert that exactly one more position is added.